The kinetic interval control still checks the protocol's operation type against the names spectral and kinetic, which no longer match the naming used across the project. The interval limits should follow the current Fluorescence and Luminescence read types, so each read type gets its intended range.

Today UpdateKineticInterval reads the current protocol step's Type. If it equals OperationType.spectral, cmdInterval gets a minimum of 1, a maximum of 60 and a step of 1. If it equals OperationType.kinetic, it gets a minimum of 0.1 and a maximum of 60. The rest of the project is moving OperationType to Absorbance, Dispense, Fluorescence and Luminescence, and InjectorID to Left and Right. So these two comparisons probably no longer compile, or no longer match any real step. I map spectral to Fluorescence and kinetic to Luminescence, which keeps the coarser 1-second range for fluorescence and the finer 0.1 range for luminescence. I could keep the old names as enum aliases, but that leaves two names for the same value, so I update the comparisons to the current names instead.

Absorbance and Dispense steps match neither branch. I still need to check what the code after this else-if does for them, and whether that result is intended. Any other remaining use of spectral or kinetic elsewhere also needs a look. A test should set a Fluorescence protocol and check that cmdInterval has a minimum of 1, a maximum of 60 and a step of 1. It should then set a Luminescence protocol and check a minimum of 0.1 and a maximum of 60.